The about view models should compile against the shared value types in FenriVo.ViewModel and start with no emergency-mode end date set. They should build that initial empty value the same way as their other values, without passing null explicitly.

The design-time AboutViewModel builds `EmergencyModeEndDate` as `new Value<EmergencyModeEndDate?>(null)`. The internal AboutViewModel does the same with the non-nullable form. Neither file imports `FenriVo.ViewModel`. Several view model files now gain that import, so the value types they rely on probably resolve from there. Once they do, a bare `null` argument is probably ambiguous or unwanted. Neighbours such as `RegistrationStatus` and `ServerName` already use the parameterless `new Value<T>()`. The cleanest fix is to follow that pattern rather than cast the null to pick an overload.

The empty constructor should still leave the value at its default, which for the nullable end date is null. I expect the same for the internal one, but I still need to check what the parameterless constructor starts with. The design-time members stay expression-bodied and create a new value on every read, as their doc comment says. A test should confirm that a fresh view model reports no emergency-mode end date.